The wing manager code is hard to read. Its local variables have meaningless names like `item`, `time`, `info2` and `a`. The 10000 wing-id prefix appears as the hex literal `0x2710`, so a reader has to convert it in their head to follow the modulo logic that the comments describe.

I want this code cleaned up so its intent is obvious: descriptive local names and decimal numbers that match the comments. It matters because wing ids, expiry times and scales are easy to mix up when editing. The behaviour must stay exactly the same.

Right now `InitGameConfigWing` clears `_wings`, then walks `GameConfig.inst.wingConfig`. For each entry it looks up an expiry value in `wingsInfo`, defaulting to 0, and adds a `WingInfo` keyed by the id. The locals for this are `item`, `time` and `info2`. The dress handler and the game-data handler both strip the server prefix with `% 0x2710`. The comment right above the dress handler's modulo talks about 10000 and maps 13902 to 3902, so the code and the comment use different notations for the same number. `GetWingScale` stores its per-id scale in a variable called `a`.

None of this is a bug, only poor naming. I'll rename the locals to `wingId`, `expireTime`, `wingInfo` and `scale`, and write 10000 in decimal. I considered pulling 10000 out into a named constant. But the related sign-in code is getting the same treatment (`0x2710` becomes 10000, `0x18` becomes 24, `0x65` becomes 101), with no shared constant. A literal next to a comment that explains it keeps the two files consistent and keeps this change a pure rename. The related work also fixes the `SetChectInData` typo to `SetCheckInData` and updates its caller. Nothing in this file depends on that, but it belongs to the same cleanup.

The edge cases here are about not changing anything by accident. `0x2710` is exactly 10000, so the modulo results are the same, including a failed dress that clears the wing to 0. `TryGetValue` still writes into the renamed out variable, and the fallback to 0L is unchanged. `_wings.Add` still throws if the config lists the same wing id twice, as the existing comment warns, and I'm leaving that behaviour alone. The `Debug.Log` text stays the same; only the value printed goes through the new name. The scale cases in `GetWingScale` keep every value and the default of 1f.

Since only names and literal notation change, the useful tests are the existing behaviours. Dressing wing 13902 should store and broadcast 3902 on `wing_dress`. Game id 28 should set `dressedWingId` to `dressWing % 10000`. `InitGameConfigWing` should build one entry per configured id, with expiry 0 when `wingsInfo` has no entry for it. `GetWingScale` should return, for example, 1.4 for 3906 and 1 for an unlisted id. A compile check will confirm that no stale references to the old local names remain.